The request/response model classes in the MOW.BAL.ServiceClass namespace are separated by blank lines, and the nested classes inside VideoVersioningMapper and GPSTrackMapper are too. This spacing does not match the compact layout the rest of this change brings the code to. The file should have no blank lines between consecutive class declarations, so that the formatting is consistent and later diffs stay focused on real changes. No class, property, type or name should change. The compiled API must stay exactly the same.

Right now the file declares a set of plain DTOs one after another, separated by empty lines: CompOrderNotificationModel, ComporExtendURLRequest, ClickatellRequest, PushNotificationResponse, PushNotificationMapper, VideoVersioningMapper, GPSTrackMapper, ResendAttestationMapper, ReturnRenatalMapper and the OrderID-only model before them. VideoVersioningMapper and GPSTrackMapper also contain nested classes, such as DeviceTrainingAndVideoRequest/Response, UpdateAttestationRequest and GPSTrackingAUTHRequest/Response, and these have blank lines between them as well. There is no behavioral problem here, only inconsistent layout compared with the formatting being applied elsewhere.

My plan is to remove only the blank separator lines between one closing brace and the next class declaration, at both the namespace level and the nested level. I leave every property, accessor, type and name untouched. That includes odd spellings like ReturnRenatalMapper and ComporExtendURLRequest. Renaming them would break callers and serialization contracts, and it belongs in a separate change. Running a full reformat tool over the file would be tempting, but it could reorder or re-indent more than I intend. So I keep the edit to whitespace between declarations.

The edge case to watch is nesting. Removing a line must not move a nested class out of its parent mapper, so I need to check that brace structure and indentation stay the same. No test should be able to see any difference. A build plus the existing serialization or API tests would confirm that the public surface is identical. Other files are probably getting the same treatment, but whether they need it still needs a look.